Several test classes lean on a shared helper class named FeatureWindowTests2 for AllSystemsOpen, View, Window, Press, Back and Entry. The name says nothing about what the helpers do, and the trailing "2" reads like a leftover. Readers of tests such as the function-preview prize test, the shop/chat tests, the encyclopedia test and the boss-mountain test cannot tell where these helpers come from or what they cover. The helpers should live under a name that says they drive the main view's entry buttons, and every caller should use that name. Test behaviour should not change.

Right now the function-preview test opens every system with FeatureWindowTests2.AllSystemsOpen(300, 80) and gets the MainFunctionPreview widget through FeatureWindowTests2.View. It presses the widget by name, takes the FunctionPreviewWindow through Window, and at the end backs out of it and the CommonPrizeWindow reached from "Task_Btn". The assertions between those steps only check UI text and the mod-80 messages the server receives. The helper calls are the only part that involves the helper class.

The class these helpers sit on is probably the one that tests the main view's entry buttons, so MainViewEntryTests is the name to give it. I am renaming the owning class and not moving the helpers into a new utility type. A rename keeps every signature as it is: AllSystemsOpen with one or two ints, View<T>, Window<T>, Press with an optional root Transform, Back, and Entry. So each call site changes only its qualifier. I am not adding a using static alias, because callers stay easy to grep under one explicit class name.

Every caller has to move together, or the test assembly won't compile. That covers this file, ShopChatTests and its private Entry wrapper, the encyclopedia test, the boss-mountain test, and any others still to be checked with a search for FeatureWindowTests2. I also need to look for any leftover textual mentions. No new test is needed. The existing tests, run unchanged apart from the qualifier, should pass exactly as before, and NoExceptions at the end still guards against errors raised along the way.